Several overlay window features users depend on have no automated tests. Nothing checks that it stays on top of windows, attaches to and follows the window behind it, or passes mouse clicks through. Nothing checks that a listed player coming to the front turns click-through off only for users with the privilege. ASCII art, the fixed-delay setting from the delay dialog, NG-by-ID from the comment menu and the status dump are untested too. Regressions in these only show up in manual use. I want tests that drive each feature the way a user does and check the visible result.

The overlay test class already runs the overlay through the `OverlayRun` helper. That helper takes the test server, a name and an optional preference tweak. The existing test only checks that overlay preferences such as `NicoStyle.FrameRate`, `PassingTime` and `LayoutFromBottom` survive. No test covers how the window behaves, what the menu does or how comments are filtered. I want three more tests in the same style, each with its own run name so their state stays apart.

The first test covers the window's stacking and input behaviour. I start with `AlwaysOnTop` false so that clicking "常に最前面に割り込む" really changes something. I put a plain Form behind the overlay, inflated around its bounds, to stand for a program window. After the click I check the preference and wait for `TopMost`. For attaching, I click "後面ウインドウに吸着する" and call the tracker's `AttachGroundWindow` on the UI thread. I expect four `AttachNotify` children. Then I move the behind window by 30,20 and wait for the overlay to move by the same offset, because following is the point of attaching. For click-through, I check the extended window style directly. Index -20 is GWL_EXSTYLE and 0x20 is WS_EX_TRANSPARENT, read through the project's `User32` wrapper. This needs a `using` alias for that wrapper and `System.Drawing` for Rectangle and Size. While click-through is on, the control bubble has to stay visible, or the user could never reach the menu again.

The foreground case needs care. The handler `foretrack_OnDedicatedApplicationForeground` is private. Raising it by actually focusing TVTest in a test is not practical, so I invoke it through reflection with "TVTest.exe". It should leave click-through on while the privilege is absent. Once the privilege is in place, the same call should turn click-through off and drop the control form. I assert the observed behaviour in both states and put the privilege in place by calling `AccountManager.EnableTemporarily()` between them. I close the behind form at the end so it does not leak into later tests.

The second test posts a multi-line ASCII art. It should become a single `AsciiArt` element with a nonzero width, and no ordinary comment line should be created for it. The delay dialog is modal, so I open it with BeginInvoke and poll `Application.OpenForms` for the `DelayModeForm`. Inside Invoke I pick "遅延を一定に保つ", set 2.5 and accept. I then check that `DataScheduler.CurrentDelay` is 2.5 seconds. I also check that the `DelayGraph` label reads "固定: 2.50 秒", which means reading the private `lines` field of the Label by reflection. For NG, I set the comment menu's `Tag` to the comment's tag and click "これのIDをNGする". I then post again from that ID and from another ID, wait for the other ID's comment to appear, and only then assert the NG'd one is absent. That ordering avoids a false pass caused by timing.

The third test posts one comment and waits until it shows. It then calls `DumpStatus` on the `AnimationDirector` and checks a key from each subsystem. The mode string should start with "mode=Overlay; gfx=", the 2ch thread should be "実況", the queued count should not be "0", and there should be no p2p sessions.

All of these tests wait with `Live.Wait` and generous timeouts instead of sleeping, because the overlay updates on its own thread. If a menu label changes, the tests break, and I accept that since they are meant to test the user-facing path.